The contract-edit save path converts the contract id with a redundant double conversion: it is parsed as an int and then cast to decimal before being passed to the update. Similar needless casts appear elsewhere in the project. The call should read plainly, and saving an edited contract must keep working exactly as it does now.

Right now the save handler calls bll.updatetbl_contract with many form values. The last argument is the contract id, read with int.Parse(lblcontractid.Text) and then cast to decimal. Since the call compiles with a decimal argument, the parameter is probably declared as decimal. In that case the explicit cast adds nothing, because C# converts int to decimal implicitly. I want to drop the cast so the argument is just the parsed int. This matches the same cleanup for the Deletefromtbl_customer call and for the (int) and (object) casts in the other files.

The one risk is the declared parameter type. If it is object rather than decimal, dropping the cast would box an int instead of a decimal, and the data layer might bind it differently. I need to confirm the signature in the business layer before relying on this. Parsing still throws on a non-numeric label, just as before. A test should save an edited contract and confirm the matching row, and only that row, is updated.